When a player chooses END GAME from the pause menu while in zone 2, the next run starts on the old zone 1 instead of a freshly built one. Quitting from either zone should begin the next run on a fresh zone 1, as the end-screen path already does.

Today the END GAME branch of the pause menu hides curZone, resets SelectedIndex, and then rebuilds only the current zone. If curZone is zone1 it removes zone1 from Components, builds a new one, adds it and hides it. Otherwise it rebuilds zone2. So quitting from zone 2 leaves the zone1 that was already played sitting in Components, and the next run starts there with its cleared enemy list. The comment even notes that the other zone keeps its state.

I'll make the zone1 rebuild unconditional and turn the else into a separate check on curZone == zone2. Quitting from zone 1 then works as before, and quitting from zone 2 rebuilds both zones. The remove-then-add order stays, so two copies never update together. A test should enter zone 1, clear it and warp to zone 2, then choose END GAME and start again. It should check that the active zone is a new instance and that m_lstEnemies holds 15 enemies.